Several identifiers across the ball game scripts have misspelled or misleading names that make the code hard to read. The worst is the protected `isGameStop` field on `ball`. It reads like a boolean that is true when paused, but it is actually a speed multiplier that equals 1 while running and 0 when stopped. Npc also has a typo'd coroutine handle. These should get clear names with no change in behaviour.

In the base `ball` class, `isGameStop` is an int that `GameStop` sets to 0 when stopping and 1 when resuming. Npc's movement multiplies position changes by it, and player's movement and roll math do the same. The name says the opposite of what the value means: a reader sees `* isGameStop` and assumes motion happens when the game is stopped. I'll rename it to `runFactor` everywhere it is used. I'll also update the Npc comment that explains a factor of 0 freezes movement while the ball keeps rotating. I'm not turning it into a bool, because it is used directly as a numeric multiplier, and a bool would force conditionals or casts at every call site.

In Npc, `folorbehavior` holds the follow coroutine. It gets stopped and restarted when the followed object changes, and I'm renaming it to `followBehavior`. It is a private field, so the rename is local to that file. `runFactor` is protected, so every subclass reference has to change together. Npc and player are the ones I know of, but I should search for any other users. Related typos elsewhere, such as `ClearnInScenceSymbo` and `GatPPQNames`, get renamed in the same pass. Behaviour must stay identical: a test should confirm that NPCs and the player stop translating after `GameStop(true)` and resume after `GameStop(false)`.